The routing manager still refers to the old ElvetiaNet data-provider model namespace and the RMElvetiaLog and RMElvetiaNet types. It reads them from the event processor's ElvetiaLog and ElvetiaNet members. The data layer now exposes these through MillenniumNet, so this code needs to point at the MillenniumNet models and accessors in order to build against the current data provider.

Today this class imports GalleLin.DataProvider.Models.ElvetiaNet. It declares SqlHisLog as RMElvetiaLog and SqlAccess as RMElvetiaNet. The constructor fills them from eventProcessor.ElvetiaLog and eventProcessor.ElvetiaNet. The data provider's models are being consolidated under the MillenniumNet namespace, and the event processor now offers MillenniumLog and MillenniumNet. So I move the using to Models.MillenniumNet, retype the two properties to RMMillenniumLog and RMMillenniumNet, and assign them from the new members. The property names SqlHisLog and SqlAccess stay as they are, so callers across the routing manager that use them don't have to change.

I won't add aliases or keep the old types side by side. A clean switch matches what the sibling files are doing. CardProcessor, for example, retypes its field to RMMillenniumNet but keeps the name ElvetiaNet, and I leave that naming alone here. Nothing in this class changes behaviour. The real check is that the project compiles and that the routing tests still get the same log and data-access instances from the event processor.